The Versus, Modes and Lobby test classes each keep their own copy of the same gamepad-driving and scene-lookup helpers: tapping, holding, moving the stick, stepping through menus, opening the lobby, and finding texts, scenes, players and the selected menu element. The copies have already drifted. Lobby's hold waits a different time after release than Versus's, and Modes numbers players from zero while Versus numbers them from one. I want one shared set that every test class uses, with the same timing and one-based player numbering, so new tests start from the same footing and fixes land in one place.

VersusTests currently owns a two-element Gamepad array and a set of private helpers. Tap presses and runs 0.3 s. Hold holds and then runs the hold plus 0.3 s. Stick sets the Navigate stick and runs the given time. Walk sticks and then recentres. There is also a static Selected() that scans every EventSystem for an active selected object, plus Scene, Text and P(player). StartMatch boots, adds the pads, taps Submit, walks down ruleset+1 times, taps Submit, and then has each player tap Submit and SecondaryAction. ModesTests and LobbyTests repeat most of this with small differences, and the base class only offers a bare Boot().

The cost is the drift. LobbyTests' Hold runs only 0.1 s after the release, and its Stick recentres on its own, so it behaves like Versus's Walk. ModesTests' Player takes a zero-based index and its Nav can't step up or left. Each class boots and adds pads in its own way. I'm moving all of this into TestGame. Boot takes a pad count and fills a protected Pads array. Tap, Hold, Stick, Walk and Nav (L/R/U/D with a repeat count) go in as protected methods. OpenLobby(button, ruleset, pads) and JoinPlayers go in too, along with static Find<T>, Text, Player (one-based), Scene and a Selected property.

I'm standardising on the Versus behaviour because it is the most complete. Hold waits 0.3 s after release, Stick leaves the stick where it is, and Walk recentres. Callers that relied on LobbyTests' self-recentring Stick must switch to Walk or Nav. Callers that used its shorter Hold settle now get a longer wait. That is probably harmless, but those Lobby tests still need a look. For Player I'm choosing one-based numbering to match the "P1"/"P2" names in the scene. ModesTests' calls then shift by one: Player(0)/Player(1) become Player(1)/Player(2), and Defeat's argument moves the same way. I also need to check that Defeat itself now indexes consistently.

OpenLobby has to cover both routes. Button 0 means Versus: it taps Submit to enter the ruleset list, then steps down ruleset+1 times. Any other value steps down that many buttons from Versus. For Versus, StartMatch becomes OpenLobby(0, ruleset) followed by JoinPlayers(2). That reproduces the old sequence step for step, because Nav "D" is the same 0.1 s Walk down that StartMatch used before. Select's loop becomes Nav(player, "D") with the same six-step cap. The ready-up push becomes Stick(p, 0, 1, 0), which only sets the stick, as the direct SetStick call did before. The direct StandInInput calls in DashPeak, in the partial-dash hold, and in the disconnect/reconnect pair now go through Pads. The GameObject.Find(...).GetComponent calls become Find<T>.

Selected turns from a method into a property, so every call site drops its parentheses. The EventSystems, InputSystem, SceneManagement and TMPro usings move to the base where they are still needed. VersusTests keeps its own TMPro using for the name-tag TextMeshPro check, and it still uses Linq for Playing. Only the Versus-specific helpers stay in the class: Select, StartMatch, Scores, Playing and DashPeak.

No test needs to pin this down directly, since behaviour is unchanged. The proof is that the existing Versus, Modes and Lobby suites still pass. Lobby with four pads is the case most exposed to the Hold and Stick differences, and Modes is most exposed to the index shift. If something flakes, the first thing I'd check is whether a Lobby step leaned on the old 0.1 s settle or the automatic recentre.